The SMS receive test checks the timestamp format by writing the same regular expression out twice, once for the struct-based GM_SMS_GetNewMsg overload and once for the ref-parameter overload. The expected "yy/MM/dd,HH:mm:ss" format should be stated once, in a readable and documented form, so the two checks cannot drift apart. The file also carries a using directive it does not need.

In GSMTests, the receive test reads two messages. The first goes through the Encode_Msg struct and the second through the ref-parameter overload, and both times it calls Assert.Matches with the same literal pattern, ^\d\d/\d\d/\d\d,\d\d:\d\d:\d\d$. Nothing in the test says what that pattern means. If the format expectation ever changes, someone has to find and edit both copies. I'll pull the pattern into a class-level const string named TimeStamp, next to the existing Phone const, with a comment giving the human form "yy/MM/dd,HH:mm:ss". Both assertions will then use it.

A const fits better than a static Regex field. Assert.Matches already accepts a string pattern, and Phone is handled the same way, so this stays consistent. Since the pattern is already a plain string, the file never uses System.Text.RegularExpressions, so I'll drop that using. I should build to confirm nothing else in the file depends on it. The pattern text stays identical, anchors included, so the test checks exactly what it did before. The other assertions, on phone number, message text and mode, and the "no new message returns 0" check, are untouched.